The crab tests miss some real mistakes. The follower test puts the leader straight ahead of the follower. In that case arrival and separation point along the same axis, so a steering error only shows up for a leader off to one side, and the test would not catch it. The leg test counts swing angles but never checks that the leg turns about its knee, so a leg pivoting about some other point would still pass. I want both behaviours pinned down exactly: steering toward a leader off to one side, and a knee that stays fixed on the crab.

Today crabFollowsALeaderAhead spawns the leader at z = 3, directly in front of the follower. After the first frame the test subtracts the retained velocity (its direction scaled to 0.4) and expects the per-second change to be 0 in x and 1 in z, to one decimal. That is arrival toward a point behind the leader (2 along z) plus separation away from it (−1 along z). Both terms lie on one axis, so a follower that mixes up its leader's position with the point behind it, or that normalises the wrong vector, gets the same numbers. One decimal is also loose enough to hide small errors.

I'll move the leader to x = 2 so it sits about 34° off the follower's heading. I won't hand-write the answer. Instead I'll read both positions and the leader's forward just before the second frame, then build the expected acceleration from them. Arrival is the unit vector toward the leader's position minus its forward, times 2. Separation is the unit vector from the leader to the follower. With the expectation computed this way, the first frame's small drift and gravity settling don't matter, and I can tighten the check to two decimals in both x and z. The leader still has its neighbour behind it, so its first-frame roaming and the vertical-velocity assertions should stay valid. I still need to confirm that moving it 2 units sideways keeps the follower as the one treated as behind.

In crabLegsSwingAboutTheirKnees the crab walks for 400 frames, so the knee's world position says nothing on its own. I'll keep the crab's transform and define the knee as its offset from the crab, rotated back by the inverse of the crab's rotation. I'll sample it at the start and again after the loop, and require the two to match within three decimals. This catches a leg whose local pivot is off, which the angle bookkeeping alone can't see. It relies on a child named "Knee" under "Leg" in the crab object, which I need to check.

Separately, the terrain checks in the scene tests are being pulled into one helper. That lets the recentring test also confirm that, without tiling, the rebuilt terrains still have the expected border heights, splat textures and 50 objects each.